Two of our UI test classes for the station monitor each carry an identical private copy of the same two helpers. One locates a control on a screen by name. The other presses a button, waits for the message box that ends the operation, and returns that box's text. The copies can drift apart, and any new screen test would have to paste them a third time. I want one shared version that every test class uses. Each class should keep passing in its own record of messages seen. Test behaviour and assertions should stay exactly as they are.

Today the device-screen tests and the configuration-screen tests each define a private static `Find<TC>(Form, string)` and a private instance `Click(Form, string)`. `Find` calls `screen.Controls.Find(name, true)[0]` and casts the result. `Click` notes `messages.Count`, calls `PerformClick` on the named button, waits with `Ui.WaitFor` until the count grows, and returns `messages.Last()`. The two copies match word for word. `Click` reads each class's own `messages` field, which that class's dialog handler fills. That dependency is why `Click` could not simply become static and be shared as it stands.

The need is duplication, not a bug. The test helper class `Ui` already holds shared pieces such as `WaitFor`, `Port`, `All<T>` and the dialog wrappers. So the natural home is a public static `Find<TC>` and `Click` on `Ui`. Because a static method cannot reach the caller's `messages` field, `Click` takes the list as a third parameter. The alternative would be a common base class for the test fixtures that owns `messages` and the helpers. I'd rather not bring in inheritance between test classes over two small methods. Passing the list keeps the message collection visibly owned by each fixture, and each dialog handler keeps writing to its own list. I'll also widen the first parameter from `Form` to `Control`, since `Controls.Find` lives on `Control`. That lets a test search inside a panel or group box later, and every current caller still passes a form.

The edge cases stay as they were. `Find` still throws when no control matches, because `[0]` on an empty array fails. That is the behaviour the tests rely on to surface a mistyped name. `Click` still samples the count before clicking. A message raised synchronously inside `PerformClick` is therefore still caught: the count is already higher when `WaitFor` first checks. If a click raises two message boxes, `Click` returns the last one, the same as before. If no message ever appears, `WaitFor` decides how long to wait and what happens then; nothing about that changes.

Every call site in both files has to change. `Find<...>(screen, ...)` becomes `Ui.Find<...>(screen, ...)`, and `Click(screen, button)` becomes `Ui.Click(screen, button, messages)`. In the device file that covers `Choose`, the lambdas that build combo-box arrays and text-box lookups, the `read` action in the device-ID test, and the failure-path test for the missing port and the silent device. In the configuration file it includes the job wrapper inside `Open` that selects the station. Then both private copies go. Where a call ignores the returned text, such as a restoring write, it stays a plain statement. The `messages` field in each class has to stay a `List<string>` to match the new parameter, so I need to check its declared type in both files.

I'll update the XML summary on `Click` to say that the caller's dialog handler records each message in the list passed in. That is now a contract between the helper and each fixture rather than a private detail of one class.

No new test is needed. The existing screen tests are the check: they should pass unchanged, with the same assertions and the same `Succeeded`, `OperationFailed` and range-error texts returned from the same buttons. If one of them now fails or hangs on a wait, the likely cause is a call site passing the wrong list or one the rewrite missed.